In the standard error estimation report, the row that shows the maximum carrier density is labelled as the minimum carrier density. The report therefore shows two rows with the same name. Each density row should be named after its own bound, so readers can tell the limits apart.

When the report is built, four density rows are added to StandardAccuracyModel. Each row is formatted with the density unit and up to five decimals. The second row takes its value from MaximumDensityCarrier, but its label comes from Properties.Resources.MinimumDensityCarrier. This looks like a copy-paste slip. The fix is to point that row at the MaximumDensityCarrier resource. The value, the number format and the other three rows stay as they are. The MaximumDensityCarrier resource string probably already exists, because the other density keys do. I still need to check that it has a format placeholder for the unit.

The test should pin down the row names in order. To get a populated report, it has to run the estimation with at least two fitted products and set DistanceBetweenCurves. Then it checks that the first four row names are the minimum and maximum carrier and the minimum and maximum product. The existing "no products fit" case should keep giving an empty report. I can reuse the same setup through a shared helper.